Swapping the hero's animator controller, to enter or leave melee mode or to restore the original, is supposed to tell the Opsive character locomotion that the character changed immediately so it can re-sync. The character does not seem to pick up that notification. The swap should reliably reach the locomotion's listeners so the character stays in sync after each controller change.

In CharacterHeroMelee, both controller-swap paths call Opsive.Shared.Events.EventHandler.ExecuteEvent on SceneScript.Instance.localPlayer.locomotion with "OnCharacterImmediateTransformChange" and true. One path restores originalAnimController, and the other sets meleeWeaponAnimController and activates the weapon. CharacterHeroBase makes the same call when it restores the original controller. The event is keyed on the locomotion component itself. Opsive's character handlers probably register for this event against the character's GameObject, so a call keyed on the component object never reaches them and the re-sync after the swap does not happen.

The fix is to pass locomotion.gameObject, and to do it in all three places so the base and melee classes behave the same way. The other option would be to change how the listeners register, but that sits in Opsive's code and is the wrong layer to touch. The CanZoom toggles and the weapon activation stay as they are. The CharacterTest scene now sets up the melee hero, so a test there should check that the swaps run without exceptions. I still need to check the other callers of ExecuteEvent for the same mistake.